The list and navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) put the current session ID into the EXEC text without quotes. When the session ID is a non-numeric string, the statement that reaches SQL Server is malformed. Browsing and paging records then fails for any model built this way. The session ID should reach the stored procedure as a proper string literal. When there is no session value, it should go through as SQL NULL. The user ID and the other arguments should stay as they are. The same problem repeats across many model classes, and all of them need the same treatment.

Each of these static methods builds a plain EXEC statement by string concatenation against SysDataSP. They add @UserID from the UserEntryID session value, @SessionID from the SessionID session value, @Search through valNull, and a numeric tail. That tail is @PageNumber and @PageSize for ALL, or @EntryID for the row-navigation methods. The numbers go through ToString with the invariant culture, and the search text is handled by valNull. The session ID is the odd one out: it is pasted in raw.

That raw insertion is the cause. A session identifier is almost certainly a string such as a token or GUID, not an integer. Written bare after "@SessionID = ", SQL Server sees an identifier or a broken token rather than a value, and the statement probably fails to parse. The user ID next to it is numeric, so it works unquoted. That likely explains why this went unnoticed until sessions carried non-numeric IDs.

I want a literal when a value exists and NULL when it does not. MyCode.Utils has SingleQuotesExceptNull, which by its name wraps a value in single quotes unless it is null. That matches the intent exactly. I could write "'" + value + "'" inline, but then an empty session would become the string 'NULL' or '' instead of SQL NULL, and the procedure would receive a bogus session value. I could also reuse valNull, which is what search uses. But I would need to check whether it treats an empty string as NULL, and whether it quotes at all, and that may not suit a session value. Converting these methods to parameterized commands would be a wider redesign of every caller that consumes these strings, so I am keeping the string-building shape and only fixing how this one argument is rendered.

For edge cases, I need to confirm how SingleQuotesExceptNull treats an empty string versus a true null. I also need to know whether it doubles any embedded single quote, because a value containing one would otherwise end the literal early. That still needs a look in the helper. UserEntryID is deliberately left unquoted, since the procedures presumably expect an integer there. If it can ever be missing, that is a separate issue.

This pattern is copied across many model classes, and the parameter name varies. Some use @SessionID, some use @SysSessionID, and one even passes the session value as @UserID with the user entry ID as @ConnectionID. Every one of them needs the same wrapping around GetSessionValue(Sessions.SessionID), in all of ALL, RowFirst, RowLast, RowPrevious and RowNext. Otherwise some screens stay broken. I should also search for other places that concatenate the session ID the same way, outside these five methods.

A test should set a known string session ID and assert that the generated text contains "@SessionID = '<value>'". With no session value, it should contain an unquoted NULL. The rest of the string must be unchanged: the user ID unquoted, the search rendering from valNull, and the invariant-culture numbers for page number, page size and entry ID. Running one generated statement against the real procedure would confirm it now parses.